Two test classes, GalleryTests and MiscTests, each define their own private helper that sends a tap command and then waits for a stretch of game time. The two copies have already drifted apart. The gallery one takes an optional wait that defaults to 2 seconds and is formatted with the invariant culture. The misc one always waits 2 seconds. Every new test class ends up copying this helper again. I want one shared tap-and-wait that all test classes use, so that tests behave the same way and the timing rules are set in a single place.

Right now GalleryTests has a private static Tap(string path, float wait = 2f). It runs Program.Command("tap " + path) and then Program.Command("wait " + wait), with the float formatted through CultureInfo.InvariantCulture. MiscTests has its own private Tap(string path) that taps and then always sends "wait 2". Both exist because nearly every step in these tests is a tap that starts a scene load or an animation, and the next assertion has to wait for it. Gallery needs shorter waits for tab switches (0.1f), longer ones for the upgrade (5f), and 1 for Play and Menu. Misc never passed a wait, so it never needed the parameter.

The real problem is the duplication. The gallery version's invariant-culture formatting matters: on a machine whose locale uses a comma decimal separator, 0.5f would turn into "0,5", and the wait command probably would not parse that. The misc version avoids this only because it hardcodes "2". If a third class copies the simpler version and adds a parameter, that locale bug can come back. A single shared definition stops that from happening.

The static Play class is the obvious home for it. Tests already call Play.Start(), and its header comment describes it as what the tests share: the player's start, the Spine animation, and the store's pay switch. I'll add a public static Tap(string path, float wait = 2f) there. It will keep the gallery signature and its invariant-culture formatting, and it will bring in System.Globalization. The header comment will be updated to list "a tap and its wait", and the method will get its own comment saying the default is 2 seconds of game time. Another option would be a base test class, but these test classes don't inherit from anything shared, and Play is already how they reach common setup, so a static helper fits better. I'm keeping the optional parameter instead of adding overloads, because gallery call sites pass a mix of floats and an int literal (1), and a float parameter accepts both without changes.

After that, both private helpers get deleted, and every call site switches to Play.Tap with its arguments unchanged. The misc call sites used the fixed 2-second wait, and the new default is 2f, so they keep exactly the same timing. The same holds for the gallery calls. Some places deliberately call Program.Command("tap ...") directly, with no wait or with their own explicit wait: the PauseButton, Collection 2 and 3, Button Close Collection, GameModeButton followed by "wait 60", and in misc "tap Button Play" followed by "wait 0.5". I'll leave those alone. They are intentional sequences of taps without a pause between them, and folding them into Play.Tap would add 2 seconds that could change what the tests observe.

One thing to check is that neither test class has another member named Play that would hide the static class, since gallery already calls Play.Start() and misc has to resolve Play the same way. I should also search the rest of the test project for other private Tap copies that could be merged the same way. I won't assume there are none.

No new test is needed, because the helper is exercised by every gallery and misc test. The existing assertions should still pass with their timing unchanged: scene names after navigation, the coin and level amounts after LevelUp, and the second LevelUp with a 0.5-second wait leaving the level at 2. Running the suite once under a comma-decimal culture would confirm that the fractional waits, 0.1 and 0.5, still parse correctly.